Several methods in the Yodo1 video panel class use meaningless local names such as text, text2 through text6, array, num, num2 and num3. This makes the currency-icon update, the buff sprite switching, the weighted random pick and the score rounding hard to follow and easy to get wrong when edited. I want these locals to have names that say what they hold, so the logic reads clearly. Behaviour must stay exactly the same: the same sprites, labels, static buff flags, random results and rounded scores.

The four methods I'm looking at all work, but their locals say nothing. ChangeAndroidGoinShow splits its data string on commas. It uses the first field to choose between the coin and token sprites and the all-owned entry, and the second field becomes the label text. ActiveBuffEffect builds sprite names from five base names and a suffix that is "_active" or empty, depending on the flag. GetRandom adds up weights, rolls a number, and walks a cumulative total. CalculateScore formats the boosted score, splits it on the decimal point, and adds one when the fraction is above 0.5. With names like text6 and num3, a reader has to work out each role from how the variable is used.

The fix is a rename and nothing more. In ChangeAndroidGoinShow the split result becomes parts, and the first field becomes currency, since it picks the currency icon. In ActiveBuffEffect the five strings become bluePrefix, coinPrefix, scorePrefix, maxPrefix and backPrefix, and the suffix becomes activeSuffix. The backing prefix is reused by all four cases, and the new name makes that sharing obvious. In GetRandom the sum becomes totalWeight, the random value becomes roll, and the running sum becomes cumulativeWeight. In CalculateScore I'll use scoreText, parts and roundUp.

I could go further and replace the manual rounding in CalculateScore with a library round. I won't, because that changes results. The current code rounds up only when the fraction is strictly greater than 0.5, so an exact .5 stays down. A banker's or away-from-zero round would treat it differently, and negative inputs would also behave differently. Collapsing the nested string comparisons in ChangeAndroidGoinShow into a switch is tempting too. But the existing comment ties the branch order to the "all-owned" case, and a rename keeps the risk at zero. Any behavioural cleanup belongs in its own change.

Some edge cases stay exactly as they are, and I'm not touching them here. ChangeAndroidGoinShow still reads parts[1] without checking the length. In GetRandom, the total comes from m_randomDic over the first m_bufferCount entries of m_buffList, while the walk goes over m_randomList. Whether those two sources always agree still needs a look, but that is a separate question from naming. CalculateScore still calls int.Parse on the integer part without passing a culture. ActiveBuffEffect still writes the static m_blueBuffer, m_coinBuffer, m_scoreBuffer and m_maxBuffer flags that the getters read later.

Nothing outside these methods should need to change. All the renamed variables are locals, so no field, signature or caller is affected. The existing comments about the "all-owned" entry, the exclusive upper bound of Random.Range, and the fraction parsing still fit the new names, so they stay. I'll check that no renamed local clashes with a field name. The fields all use the m_ prefix, so a clash is unlikely.

Tests should confirm the behaviour is unchanged rather than check the names. For CalculateScore, inputs whose boosted value has fractions like 0.05, exactly 0.5 and 0.6 should give the same integers as before. For GetRandom, a fixed random seed and known weights should return the same index sequence. For ActiveBuffEffect, each type with active true and false should produce the same sprite names, the same effect object state and the same static flag values. For ChangeAndroidGoinShow, inputs starting with "1", "2" and some other value should set the expected sprite, with the label taken from the second field.